When the attack warning dialog is shown again from the history after a shield of peace has been bought, its list can be wrong. The rebuilt list should match the current warnings and list the shield, just as a freshly opened dialog would.

BuildWarningEntryList begins by calling warningList.RemoveAllElements(), which destroys the row views. The view's own collections, warningEntriesComponents and attackProtections, are never emptied, though. A second build therefore appends to lists that still reference the destroyed rows from the first build. Later lookups and updates probably walk those stale entries first, so a dialog reopened from the history can lose the shield row or act on components that are gone. The fix is to clear both collections right after RemoveAllElements, so that every build starts from the same state as a new dialog. I prefer this to guarding each later lookup against destroyed objects, because the lists should describe exactly the rows that exist. It is still worth checking whether any other per-build state on the view also needs a reset.

The military test should buy the shield, wait until AttackProtectionTimeStamp moves forward, and then wait for an open AttackWarningDialog that contains a button named "attackProtection". That pins down the reshown dialog listing the shield.